The W26 UI test for the Szenarien screen only checks that pressing Neu adds one scenario to the Beratung's tree and that it survives a restart. It never enters any items into the scenario, never checks that their amounts come back after reopening, and never opens the scenario's Zeitlinie. So a scenario could lose its item amounts on save, or its timeline could fail to open, and the test would still pass. The test should enter two items through the scenario dialog for a Beratung that has a loan, then confirm both amounts reload and the Zeitlinie opens with at least one month.

Today SzenarioHinzufuegen creates a Beratung, opens ViewSzenarien, sends OnNew and asserts one scenario. After FinanzierungTests3.Neustart it reopens the list, checks it has a single item, and then calls Oeffne on each scenario with "ViewSzenario" but ignores the result. That proves the view can be opened and nothing more. The scenario is empty and the Beratung has no credit, so a timeline would have nothing to project anyway.

First I give the Beratung a KreditAnnuitaet inside p.Run: 100000 paid out, 120 months, 3 percent, with Rate set from RateKalkulatorisch. That gives the Zeitlinie real months to show. After the scenario is created I add two items, "Kinderbetreuung" at 150 and "Zinsanstieg" at 200. For each one I send OnNew to the ctlSzenario control in Baum.CurrentViewer and answer DlgSzenario through p.Antworte. The handler fills tbBezeichnung, tbBetrag (an XNumericTextBox) and chkBaW, then clicks pb_Ok. The amount box reads its text in the program's number format, so for the duration of those dialogs I set CultureInfo.DefaultThreadCurrentCulture to the Austrian culture that FinanzierungTests3 already builds. I reset it to null in a finally block so later tests are not affected. That means Oesterreich, and also Klicke, have to go from private to internal in the other test class. I reuse them rather than copying a second culture definition or a second reflection-based click helper.

After the restart I keep the view that Oeffne returns for the scenario. Inside p.Run I compare the second column of the first two rows of its ListView "lv" against Format.Betrag(amount, 2). Building the expected text with the program's own formatter avoids hard-coding separators. That check assumes the rows come back in the order they were entered, so I need to confirm the list is sorted that way. The dialog lambdas capture the loop variable i. In C# 5 and later a for variable is shared across iterations, but each Antworte scope completes within its own iteration, so the value read inside the handler is the current one.

Last, I answer DlgZeitlinie. The handler counts the items in lvTimeline, then clicks pb_Ende. I trigger it by calling Klicke on the lbZeitlinie label. The count is stored in a local and asserted greater than zero outside p.Run. The test then pins down three things: items entered through the dialog reach the scenario, their amounts survive a restart unchanged, and the reopened scenario still produces a non-empty timeline from the loan.